The document title and author set on the PDFreactor client do not show up in the rendered PDF's information. Someone filing documents such as delivery notes needs the metadata there. Rendering from HTML content and from bytes should both embed the configured title and author.

Today the test builds a `PDFreactor` client, renders a small delivery-note page through `RenderDocumentFromContent` and from bytes, and checks only the page count and the extracted text of page 1. Nothing checks document metadata. The client probably either has no way to set a title or author, or has settings that never reach the renderer, so the PDF information dictionary stays empty. The HTML `<title>` is just "t", which makes it a poor stand-in for a real title. I want explicit `SetTitle` and `SetAuthor` settings on the client, and I want both render paths to honour them.

In the library this likely means storing the values on the client and passing them into whatever configuration both render methods share. That way neither path can drift from the other. The test should set "Delivery note 17" and "Dispatch" and assert that `document.Information.Title` and `Author` match inside the existing loop over both PDFs. Using a title that differs from the HTML `<title>` shows that the explicit setting wins and is not taken from the page.